Reading data from the test box sometimes fails. If the reply to the "#U" command already contains the end marker "$0", the header request does not wait for its reply, so the header gets lost. Separately, data that arrives after the port is closed can crash the data handler. Both paths need to be reliable.

When the header is requested, the code sends "$Ra11" plus the end character and then waits in a loop while TransferringData is true, with loop_count starting at 10. The flag is not set again before this send. When the earlier "#U" reply already ended with "$0", the receive side has cleared TransferringData, so the wait ends at once and the header reply is missed. I am going to set TransferringData to true again just before building Tx_Buf and sending. That matches the wait the loop already does, and I do not need a second flag. It would be worth checking whether the other requests that use this wait pattern have the same gap.

In the data-received handler, UnauthorizedAccessException is already caught, and that path closes TestBoxPort.sp. Data can also arrive while the port is closing. Reading then throws InvalidOperationException, which nothing catches. I will catch it as well and drop the late data. The port is already closed, so there is no need to call Close again. A test should check two things. First, that a "#U" reply ending in "$0" still leads to the header reply being waited for. Second, that a read on a closed port no longer throws.